The native wrappers in the Physics class that pass out and ref arguments store stack addresses into the argument buffer through a needless double cast, first to an unsigned native integer and then to long. Related wrappers elsewhere have the same kind of noise, with pointers re-cast to the pointer type they already have. This makes the argument packing harder to read and review. I'd like these conversions written in one plain, consistent form across the wrappers, with no change to what the native functions receive or what gets copied back to callers.

Several Physics wrappers write the address of a stackalloc'd slot into the long argument buffer before calling Invoker.Call. Examples are the last argument of the rope-adding call, the two out slots for p12 and p13, and the single slot in DeleteRope and its neighbours. Each one is written as (long)(nuint)ptr. C# already allows an explicit conversion straight from a pointer to long, so the nuint step adds nothing. The same applies to &ptr[1], where the native writes p13's value eight bytes after p12's. In the other wrappers, (ulong)(long*)rv_x re-casts a pointer that is already long*, and the next lines already use the shorter form, as in (ulong)(rv_r + 1).

I considered switching the buffer writes to nint or some helper. I'm dropping that idea because the buffer is typed long* (or is written through ulong*), and a direct cast to that element type is the simplest form that matches it. I'm only removing redundant intermediate casts, so the bit pattern stored should be identical on the 64-bit targets. On a 32-bit process, a pointer-to-long conversion is probably zero-extended just as the nuint route was, but that is worth confirming rather than assuming. The lifetime caveat in the comments stays true: these addresses live on the method's stack and are valid only for the duration of the call.

Nothing else has to change. The read-backs such as p12 = (int)(*ptr) and the rope copy-back are untouched. A test should pin down that each wrapper still hands the native the exact slot addresses, including the second-slot offset. It should also check that values the native leaves in those slots still reach the out and ref parameters unchanged, for example that a rope handle left untouched comes back as the original.